Several files in the CoreViewDataServices area and across the solution carry using directives for namespaces they no longer reference. They clutter the headers, raise analyzer noise, and hide real dependencies. Strip the unused imports so each file declares only what it actually uses, with no behaviour change.

This service file in Ixtevo.Objectif.Components.CoreComponent.CoreViewDataServices imports EntityComponent.EntityAttributes, EntityComponent.Constants and RiaFramework.RiaServicesExtensions. As far as I can tell nothing in the body uses them. It still needs CoreViewDatas, Entities, EntityRevisions, RiaAssemblyService, RiaEntityAttributes, RiaFilter, RiaServices and RiaViewData. I prefer dropping them one by one over rearranging or sorting the header, because that keeps the review trivially about unused imports.

The risk is that an extension method from RiaServicesExtensions, or a constant, is resolved only through one of these imports. If so, removing it breaks the build, or picks a different overload. I still need to confirm this with the compiler and with the IDE's unused-import diagnostic rather than by eye. Sibling files get the same treatment. In one of them, IViewServiceDelegates is really a type, so it needs a using static directive, not a plain namespace import. No runtime behaviour changes, so the useful check is a clean build plus the existing test suite staying green.